The dialog helper class in WelteTra.DialogViews has accumulated small readability problems that make it harder to maintain. It has a vague local name for the resolved message-dialog owner, a misspelled local variable in the close-confirmation handler, and redundant casts of parameters to the interface type they are already declared as. A cast to a nullable bool in a conditional expression also adds noise. The wanted result is a tidier class in which every dialog overload, the message dialog and the Yes/No close confirmation behave exactly as they do today. No public signature should change.

The class has several dialog entry points. ShowMessageDialog picks an owner from three choices in order: the window it is given, the active window among Application.Current.Windows, or Application.Current.MainWindow. It keeps that choice in a local called owner2 and passes it to a new DialogViewMode's ShowView. The UserControl path runs ShowDialog and returns null when the dialog window reports IsCancelled. The two overloads that take an IErrorInfoDialogView subscribe View_ErrorInfoChanged, raise it once if errorInfo.Error is non-empty, show the dialog, and then unsubscribe. The close-confirmation handler builds a Yes/No MessageView dialog owned by the current _dialogWindow and sets e.Cancel from its result.

None of this is broken, but the code reads worse than it needs to. The name owner2 says nothing about its role. The handler copies _dialogWindow into a misspelled local, dailog, only to use it once. In both overloads the view parameter is already typed IErrorInfoDialogView, so each ((IErrorInfoDialogView) view) cast does nothing and makes the reader wonder whether the declared type is something broader. The (bool?) cast in the IsCancelled conditional is also unneeded, whatever the project's C# version. The other branch is already bool?, so null converts either way.

My plan is to rename owner2 to dialogOwner, drop the casts and call ErrorInfoChanged and RaiseErrorInfoChanged directly on view, drop the (bool?) cast, and use _dialogWindow directly as the confirmation dialog's owner. One alternative would be to pull the repeated subscribe, raise, show and unsubscribe sequence into a shared helper. That would be a structural change, though, and the comments in the first overload about ordering and about IsCancelled not mapping to null are tied to that specific method. I'm keeping this to a naming and cast cleanup so the two overloads can still be compared side by side.

There are edge cases to check. Removing the (bool?) cast does not depend on the compiler's language version. Even before C# 9, the conditional with a null branch compiles, because null converts to the bool? type of the other branch. Inlining dailog does not change when _dialogWindow is read, because the local was assigned right before the MessageView and the new Dialog were built and nothing in between touches the field. The `view as DependencyObject` assignment to View stays as it is, since that conversion is a real one. The unsubscribe must still reference the same view instance and the same handler, and it does, so handlers still detach after ShowDialog returns.

Nothing else in the project should need changes, because every edit is local to method bodies and no signatures move. Callers of ShowMessageDialog and the ShowView overloads are unaffected. I will still look for any reflection-based or XAML references to these members just in case, though none are likely for local variables.

Tests should lock in behaviour rather than the cleanup itself. ShowMessageDialog should still fall back from a null owner to the active window and then to MainWindow. The UserControl overload should still return null when the dialog is cancelled. The IErrorInfoDialogView overloads should raise ErrorInfoChanged before showing when Error is non-empty, should detach the handler afterwards, and should not map cancellation to null. Finally, the close confirmation should still be owned by the current dialog window and should cancel closing when the user answers No.